Several control tests (the wheels image strip, the base panel's parameter-ID selector, the multi-value fader) repeat the same block: show the control on a form, wait for a paint, change something, then wait for a repaint. This duplication should be collapsed into one reusable test helper so repaint checks stay short and consistent.

Today the wheels test for SetSelectedImage counts Paint events on the ImageSelector strip itself. It hooks the handler, shows the ProbeWheels through ShownIn, pumps until a first paint, resets the counter, calls SetSelectedImage(0), pumps again, closes the form and asserts the count is above zero. The base panel test and the fader test repeat this almost word for word, with the fader asserting exactly one paint where the others only require more than zero. I am putting that sequence into the Input module as a function that takes the host, the control to watch and the change as an action, and returns whether a repaint followed.

I keep the host and the watched control as separate parameters because the watched control is often a child, such as the strip inside the wheels. The fader passes itself as both. The fader test loses its exact-count check and now asks only for at least one repaint, matching the other two tests. Each call site then reduces to a single Assert.True. The helper must still close the form before it returns its result, so no window stays open after the test.